Code that walks our linked lists is hard to read. Every step from one list cell to its neighbour calls an unclear, meaningless method name, and so does taking a cursor over a point path. Anyone reading the hierarchical layout code has to look these up to learn that they mean "next cell", "previous cell" or "cursor". The wanted outcome is that traversal reads plainly everywhere these calls appear, with names that say what they do. Behaviour, iteration order and the handling of cells removed during iteration must not change.

Throughout this file, loops over `YList` contents step with `cell = cell.nmQ()`. That covers layer node lists, group layers holding `object` cells, and the same-layer edge chains that start at `FirstSameLayerEdgeCell`. `ClipPath` copies the path through `new YList<PointD>(path.tR3())`. Each of these does something ordinary: it moves to the successor cell or gets a cursor. But the names give no hint of that, so every loop makes the reader stop and check. The same pattern shows up in sibling files, along with `nmi()` for stepping backwards and `FXXb` for appending a bend to an edge.

I plan to expose these as readable members and switch every call site over. Successor and predecessor access become `Next` and `Previous`. These are properties, since they are side-effect-free link reads. Path enumeration becomes `GetCursor()`, and bend insertion becomes `AddBend`. One option is to add the readable names as aliases and leave the old ones in place. I'd rather not, because two spellings for one operation would keep the confusion alive and invite drift. A complete rename also means the compiler points out any call site I miss.

The main risk is semantic, not syntactic. Several loops remove the current cell and then advance from it. In the pruning loop, `nodes.RemoveCell(cell)` is followed by `cell = cell.Next`. In the sibling file, `G7b2` reads the next link after `RemoveCell`, and its comment says it relies on removal leaving the cell's link intact. The new `Next` must return exactly the field the old method returned, with no extra check or reset for detached cells. Otherwise these loops would stop early or throw.

The backward walks have the same concern. The recursive-edge grouping code saves `previous` before moving a cell, re-inserts it with `InsertCellBefore`, and then resumes from the saved cell. `Previous` has to keep that behaviour exactly. The cursor returned for the path copy in `ClipPath` must also yield the same points in the same order. The restore-on-too-few-points logic depends on that copy being faithful.

Other things need to change with this. The cell type and the list or path types need the new members. Every file that still calls `nmQ`, `nmi`, `tR3` or `FXXb` must be updated at the same time, because removing the old names will break any leftover caller. That includes files I haven't touched yet. I'll search the whole project for the old names before finishing. Other unclear names in this file, such as `z71S`, `i71j`, `m7iF` and `o7lX`, are outside this change. I'll leave them alone so the edit stays a mechanical rename.

Tests should pin down several things. Forward traversal through `Next` and backward traversal through `Previous` should visit the same cells in the same order as before. A loop that removes the current cell and then reads `Next` should still continue to the following element. The move-before-and-resume pattern should still produce the same node order. Copying a path through the cursor should reproduce its points exactly. Bends added in sequence through `AddBend` should appear in insertion order. An end-to-end hierarchical layout on a graph with groups and same-layer edges should give identical coordinates before and after.